In the shop, tapping the cookie, gold or baht tab does nothing. In the theme inventory, tapping a row's toggle does not select the row. The tests get around this by calling the handlers directly. The 10-baht event offer and the daily cookie panel cannot be reached from their lobby buttons, and the offer has no store product, so its buy has nothing to buy.

These screens should work from taps alone, the way a player uses them. The tests can then drive the real paths instead of faking them.

Right now `Prefabs.Register` attaches only the top-level scripts, plus the menu items' `ItemTypeSelected`, to the shop and theme inventory prefabs. The toggles inside them are left unconnected. The shop's `_TabCookie`, `_TabGold` and `_TabBath` toggles belong to no `ToggleGroup` and have no listener. The theme template row's Toggle is in the same state. That is why `ShopTests` calls `UIShop.DoTabClick` itself and `InventoryTests` calls `UIInventoryTheme.OnSelect` after each tap. The assets `event_10bath` and `daily_cookie` in the bundle "event" are not prepared at all. The shop test instead reaches for a `left_menu/event_10bath` object and calls `DoSendBuy` on it directly.

The fix belongs in `Register`, because it runs after each `Host.Reset` and the Resources cache is dropped with that reset. For each toggle, I set its group to the `ToggleGroup` on the parent object and pass `onValueChanged` to `Host.Wire` with a fixed GameObject argument: the tab itself for `DoTabClick`, and the row for `OnSelect`.

A small helper keeps those two cases uniform. I wire the theme template `right/content/item` rather than the concrete rows like 5102. I expect the rows are cloned from the template, so the wiring should carry over to each clone. That depends on how `Host.Wire` stores its listeners and still needs a look. A Toggle also fires on both turning on and turning off. I need to check that `DoTabClick` and `OnSelect` behave when called for the toggle being turned off.

For the offer, I load `event/event_10bath`, make sure its root has `Event10BathStatus`, and set `_ProductID` on its `UIEventPurchase`. I also make sure `daily_cookie` carries `UIDailyCookie`. The lobby's `Event10BathButton` must name the same product as the panel, so I keep it in one public constant and make `Set` internal so the scene setup can reuse it. The scene side also needs an `OpenUI` on each lobby button, pointing at the matching asset of "event".

The tests should stop calling handlers directly. The shop test goes through `info/left/gold` and waits for `_Content/2_0` to appear. It then opens the offer by tapping `right_menu/node/event_10bath_button` and checks that `_TextPrice` reads "-". It sends the buy from `event_10bath/root`, and asserts that nothing gets paid and gold stays at 50. The theme test should select rows and enable `use` by tapping alone.